The forward dialog has cryptic local names that make it harder to read and review than the code around it. The captured account lifetime is called requestLifetime, which sounds like the linked token source built from it. The single-message overload keeps the captured lease in a one-letter variable, l, which looks like the digit 1, and each chat button is just b. I want these locals to have descriptive names that say what they hold. Nothing the user sees should change: chat loading, filtering, the busy guard, retry reuse of the prepared item, and the status texts all stay as they are.

In the batch overload, the first thing captured from shell.Services.Accounts is stored as requestLifetime. A linked CancellationTokenSource named lifetime is then built from its token, and request is made as a copy of it carrying the linked token. The trouble is that requestLifetime reads like the dialog's own cancellable lifetime, and that is exactly what lifetime is. The comment makes the point that closing the dialog must not cancel the captured account lifetime, yet the names blur which object is which. I will rename it to captured. That way the flow reads plainly: captured, then the linked lifetime, then request.

The single-message Show overload stores the same kind of capture in l. That name shows up in the Inbox call, in service.Prepare, and in Outbox.Send. A lone lowercase l is easy to misread, and it tells the reader nothing. Other code that calls Capture seems to name the result lease; the publication editor passes a lease into Load and Save, for example. So I will use lease here too, which keeps the vocabulary consistent across the windows.

Inside Render, each chat button is b. Its alignment is set, its Click handler is attached, and it is added to list. I will rename it to button. This has no capture risk: the variable is declared inside the foreach body, so each handler still closes over its own chat, just as before. I am deliberately leaving chats, pending, busy, status, query and service alone, because those names already describe what they hold.

What matters most is leaving behaviour untouched. Every use of a renamed variable has to be updated, and that includes the uses inside the async lambdas: the Loaded handler, and the Click handler that does pending ??= await service.Prepare(...) followed by Send. I need to check that captured, lease and button do not shadow or collide with any other name in those scopes. The lambda parameters are discards, e, or x, so there is no clash. The Russian status texts, the Closing guard, and the finally block that re-enables the controls all stay exactly as they are.

Since this is only a rename, I do not need any new test. The existing forward-dialog coverage should keep passing. If I were to add one, it would check that in the single-message path a second click after a failed Send reuses the same pending Id, and that closing the batch dialog cancels only the linked token, not the captured one. A compile is the real check here, because any missed use of l or b fails the build.